Several tests in this test class plant a ReturnToWorldSpring on every node of the zone, and each does it with its own copy of the same two-line loop. Keeping three identical copies means that any change to how a spring is made, or how a node is planted, has to be made in three places, and they can drift apart without anyone noticing. I want the "plant every node" step written once and used by each of these tests, with no change to what the tests exercise or assert.

Three tests run the same loop over _zone.Nodes. For each PlantSwitch it calls Make("Spring", node.transform, typeof(ReturnToWorldSpring)), passes the result to Activate, takes the BaseSpring component and calls node.Plant with it. One test does this after resetting hearts and mineral score. Another does it after checking the checklist sprite. The third does it after destroying two target dummies. The step means the same thing in every case, "fill all nodes so the zone resolves", but it is written out in full each time.

The class already has small private helpers such as Prompt and Sprites for repeated setup and queries, so I am adding one more private, parameterless method that runs the loop. Each call site becomes a single call. I thought about making the spring type or name a parameter. Every current call uses "Spring" and ReturnToWorldSpring, so a parameter would only add noise; one can be added later if a test needs a different spring. The helper reads _zone at the moment it is called. That matters in the test that destroys dummies first: it still plants on whatever nodes _zone holds at that point, the same as the inline loop did. The order of the surrounding Frames and Seconds calls stays the same, so timing does not change.

No behaviour is meant to change, so I am not writing a new test. The pass or fail result of these three tests is what shows the refactor is correct: the Ball deactivation, the fail cinematic, and the checklist assertions that follow planting should all come out as before. If other tests in the project repeat the same loop, they could use this helper too, but that still needs a look.